When a customer is opened for editing from the customer lookup, the Shipping Information tab on the customer properties form should list the shipping addresses already stored for that customer. Today nothing covers this path end to end, so a customer's existing ship-to addresses could go missing from the editor without anyone noticing. Staff would then not see them, or could lose them. The customer lookup tests should prove that a customer opened from the lookup shows its stored shipping addresses.

The customer lookup tests already cover adding a ship-to row through the UI. The nearby test ends by counting ShipTo rows for the customer with the name Ship016. Nothing checks the other direction: whether addresses already in the database appear in rdgvShippingAddresses when the customer is opened from the lookup. Whether that grid is loaded for an existing customer, or only filled in as new rows are added, still needs a look in CustomerPropertiesForm and the code that loads the Customer. A test settles that from the outside.

I drive the whole flow with UiDriver, as the other tests do. First I delete any leftover T16ST customer and its ShipTo rows, insert the customer, and insert one ShipTo named Stored016 through a SELECT on the new ID. In the EditableObjectLookupForm, once Ready, I select that customer from the DataSource and click btnProperties. In CustomerPropertiesForm I switch rtcMain to tpShippingInformation before reading the grid, because its rows may only appear once the tab page is shown. Then I read the row count and cancel both forms. I cancel rather than OK so the test does not save anything.

One edge case is the grid's new-row placeholder. If AllowUserToAddRows is on, Rows.Count comes out one higher, so an expected value of exactly 1 assumes the grid is read-only for adding. That needs checking against the form. I start shown at -1 so a form that never opens fails clearly. Afterwards I delete the Stored016 row. The customer stays, and the next run clears it at the start. The assertion pins exactly one displayed row for one stored address.